The account and transaction lookups in Order.Common still go through `ObjectStore.All`. They pull every stored row of a type and then filter it in memory with `Criterion.Match` or `Criterion.Same`. That works for small fixtures, but it means the whole table is loaded on every call. The rest of the code keeps drifting from the ORM's normal query path.

Please move these lookups onto the ORM's regular search and collection methods, as the other reference-data classes use. The results must stay exactly the same as today:

- account numbering per participant and day
- account ID sets
- executed transactions before or up to a date
- key lookup of reference rows

Today every method in this part of the code starts from `ObjectStore.All(typeof(...))` and narrows in LINQ:

- `Find` for accounts and for transactions applies `criterion.Match`, or takes everything when the criterion is null.
- `GetNextAccountNumberForDate` counts a participant's accounts created that day and adds one.
- `AccountIds` selects the participant's accounts, whether the participant is given as an object or as an ID. It then drops deleted ones, rows of other platforms and the excluded ID.
- `Done` picks transactions in the "Исполнен" state dated before the date, or up to it when `inclusive` is set.
- `GetObjectByKey` scans the rows of T by ID, then by Name or Code.

The shared problem is that filtering happens after a full load. The parallel classes are moving to `SearchByAttributes` and `LoadObject`, so this file should follow.

For the two `Find` methods I hand the criterion to `ORManager.GetObjectCollection(new Criteria(type, new Filter(criterion)))`, so the ORM evaluates it. The thing to check is the null case. The old code treated a null criterion as "no filter". I need to confirm that `Filter` built from null means the same thing and does not throw. Otherwise I guard for null before building it.

Where the condition is plain attribute equality, I use `BaseObject.SearchByAttributes<T>` with a Hashtable. That covers "Participant" in `GetNextAccountNumberForDate` and `AccountIds`, and "State.ID" in `Done`. The other conditions stay in LINQ, because they are not plain equality:

- the creation-date comparison
- the raw IsDeleted check
- the Etp code
- the excluded account
- the raw Date bound and its inclusive/exclusive choice

One risk is the participant argument. `Criterion.Same` tolerated either a Participant or its ID, and the summary of `AccountIds` says both are accepted. I still need to look at whether `SearchByAttributes` matches a reference attribute when given an object as well as a raw ID. If it only handles one form, I normalise the value first. The "State.ID" path syntax likewise needs confirming against how the ORM resolves dotted keys.

I deliberately leave `GetLastTransactionsByDate` filtering in memory. It matches either `Account` or `DestinationAccount`, and an attribute table expresses only a conjunction. So I only swap its source to `SearchByAttributes<AccountTransaction>()` and keep the `Criterion.Same` checks, date bound, ordering and top limit. Pushing that OR into a real criterion would be a later step. `GetObjectByKey` also moves to `SearchByAttributes<T>()` and still runs two `FirstOrDefault` passes. If that method returns a lazy query rather than a materialised collection, this could hit the store twice. That is correct, but it is worth checking, and a `ToList` would avoid it.

The file needs `System.Collections` for Hashtable. `Criterion` is still used by the remaining in-memory checks, so that import stays. The other Order.Common classes are being converted the same way. I should probably search the project for any remaining `ObjectStore.All` callers before deciding whether `ObjectStore` itself can go.

Tests should pin down the following:

- A second account for the same participant on the same day gets number two. A participant's account on another day, or another participant's account on the same day, does not count.
- `AccountIds` returns the same set whether given the participant or its ID, and respects `includeDeleted`, the origin code and the exclusion.
- `Done` excludes a transaction dated exactly on the date when not inclusive, includes it when inclusive, and ignores transactions in other states.
- `Find` with a null criterion returns every row.
- `GetObjectByKey` still prefers an ID match over a Name/Code match.